GetCharacters silently drops many valid three-digit codes. For example, "<108><119>" yields nothing instead of "lw". Every code from <000> to <127> should be converted. Codes above 127, such as <128>, should still be ignored, so configured control strings come out correctly.

The three-digit alternative in the GetCharacters regex is "<[0-1][0-2][0-7]>". It constrains each digit separately, so it only accepts codes whose middle digit is 0 to 2 and whose last digit is 0 to 7. <127> and <007> pass. <108>, <119> and <065> fail because of their last or middle digit. The two-digit and one-digit alternatives need a closing bracket right after the digits, so they cannot rescue these codes, and the codes vanish from the result.

I'll replace the per-digit ranges with alternatives split by leading digits: 0 followed by any two digits, 1 followed by 0–1 and any digit, and 12 followed by 0–7. Together these cover exactly 000 to 127. The closing bracket anchors each alternative, so the order among them doesn't matter, and <128> still fails to match. I'll update the loop comment to say "three-digit patterns". Tests should pin down "<108><119><127>" giving "lw\x7f", and <128> being dropped alongside plain text.